The spline editor scripts are hard to read. Handle creation relies on an awkward nested object-initializer on `transform`. The doc comments still refer to the old class names `CubicHermiteSplineHandle` and `CubicHermiteSplineEditorNode`. Tidy this up without changing behaviour, so the code matches the real class names.

`CreateHandle` builds a new GameObject named "CubicHermiteSplineHandle" with a `CHSplineEditorHandle` component. It sets position, rotation and parent through a nested initializer on the `transform` property. That compiles only because the initializer assigns members of the existing Transform, which most readers won't expect. I'm rewriting it as a local variable with three plain assignments in the same order: position, then rotation, then parent. The world pose and the parenting stay exactly as before. The GameObject name string stays the same, so anything that looks the handle up by name is unaffected.

The summary on `OnDrawGizmosSelected` names `CubicHermiteSplineHandle` and `CubicHermiteSplineEditorNode`. I'm correcting these to `CHSplineEditorHandle` and `CHSplineEditorNode`. In the same pass, the empty constructor in `CHSplineEditorHandle` can go, since MonoBehaviours shouldn't define constructors anyway. A quick editor check should confirm that a newly created handle sits at the node's position and rotation and is parented under the node.